When the game server cannot be reached, several online screens wait forever. Their loading indicators never clear, and the player is stuck on a spinner with no way forward. This happens in searching and adding or challenging friends, the game list, the friend list, contact lookup, the ranking, login, registration and social login. Every wait should end when a request fails to connect. Screens should then stay usable: the game list should still show its heading, and the ranking should fall back to login. None of this should log errors.

Each of these screens sets a loading flag before it calls the server, for example loading on GameList, FriendList, FindContacts, LoginUser and CreateUser, and loading2 on SearchFriends and StartLogin. Only the normal completion path seems to clear the flag. When the connection is refused outright, the request probably ends on a network-error path that the callbacks never handle. The flag stays true, and the screen keeps drawing its wait state. Ranking has an error path that should send the player back to login, but a connection failure probably never reaches it. I'll check each request helper and each callback so that a failed transport clears the flag in the same place a normal reply would.

I'd rather not add a timeout on top. A timeout would also cut off a server that has accepted the request and is only slow, and a slow server should keep the screen on "Loading...". So only a real failure should end the wait. A related test covers the slow case: a listener accepts the connection and never replies, and Game must keep showing "Loading...". The friend-list check also tightens from fbregisters being non-null to its Count being above zero. That suggests the list is now always initialised, even when the session is refused.

To reproduce "no server" reliably in the test, I bind a TcpListener on port 0 and read its endpoint. I then point WebSystem.baseURL at it and stop the listener. The test first checks that search works while online. Then it drives each screen and its buttons, and waits for every flag to drop. GameList must remain the current scene with "Ann's games" visible, Ranking must leave its scene, and Play.NoErrors must hold at the end.